The interop wrapper classes for the IFC entities (reinforcing bar types, reinforcing bars, reinforcement definition properties, time series, storeys and others) repeat the same ceremony in their constructor and property-getter entry points. Each one marshals a value into a temporary and then returns that temporary on the next line. The pattern is pure noise, and the temporary's name differs from file to file. The wanted result is that each entry point returns the marshaled handle directly, with no change in behaviour or in error handling, so the wrappers are shorter and read the same way everywhere.

In this wrapper class, the constructor entry point builds an IfcReinforcingBarType4 and passes it through GenericMarshaler.FromNotNullInstance. The getters for NominalDiameter, CrossSectionArea, BarLength and BendingShapeCode cast arg_self back with ToObjInstance and pass the property through FromObjInstance. Every one of them stores the result in hRs and returns it on the next line. The local does nothing: it isn't logged, checked or reused, so it only adds lines.

I'll return the marshaler call directly. I'm keeping the try block and the PyInterruptContextException and general catch handlers exactly as they are, so a throw inside FromObjInstance or FromNotNullInstance is still caught the same way. That matters for the getters, because the comment notes that a 0 result can't be told apart from a failure without the host's exception report. I won't restructure further, for example by folding the ToObjInstance cast into the return expression or pulling the shared try/catch into a helper. That would make the change bigger than a cleanup and risk changing exception paths. The other wrapper files use the same idiom under different local names (retVal, _targetObj, localRetIptr_1, argOut_0, retBack), and they should get the same edit so the style stays uniform. Comments such as the one on Elevation stay where they are.

There's nothing new to test, since the behaviour is identical. The existing round-trip checks should still pass: constructing each entity returns a non-zero handle, each getter marshals set and unset values as before, and interrupt and exception cases still return 0.